Setting BooleanTrueValue or BooleanFalseValue in the converter settings has no effect when a boolean is rendered without arguments: the output is still "X" or " ". Bare booleans should render with the configured settings, so a user can change boolean output once for every template.

The boolean converter declares both optional parameters with hard-coded defaults, "X" for TrueValue and " " for FalseValue. Evaluate casts the input to bool and falls back to m_CompilerOptions.ConverterSettings.BooleanTrueValue or BooleanFalseValue only when GetParameterValue returns null. That happens only when a parameter resolves to null, and the existing comment says as much. So a template like {{Paid}} never reaches the settings. I could instead read the settings inside the Parameters getter, but the defaults there are fixed values in the declaration. It is cleaner to make both defaults null and let the existing ?? fallback do its job, so I also rewrite the comment. The settings keep "X" and " " as their defaults, so output with default settings stays the same.

Explicit arguments such as "BooleanConverter yes no" must still take priority. A non-bool, non-null input still throws InvalidCastException. A test should render true and false with default settings ("X" and " "), again with the settings changed to "yes" and "no", and check that explicit arguments override the settings. Whether other converters hard-code their parameter defaults the same way still needs a look.